The correct-order form fills its price and trigger-price boxes with raw decimal text. Prices can come back with trailing zeros, such as "2400.00", which look odd and differ from the summary label. The boxes should show plain prices, like "2400", keeping real fractions.

When the form opens, it fills textEditPrice and textEditTriggerPrice from order.Price and order.StopTriggerPrice using a bare ToString(). A decimal keeps its scale, so a price that came back with two decimal places, probably from the broker's parsed list, shows trailing zeros. The label above the boxes already formats the same price with "#,0.##", so the two disagree. I plan to format both boxes with "0.##". I am leaving out the grouping separator the label uses because the boxes are edited and parsed back, and a comma would probably upset that parsing. The "0.##" format keeps a leading zero, so a market order's zero price and an unused trigger price still show "0". It does round anything past two decimal places, which should not matter for yen prices or tick sizes like 0.5 or 0.1. The culture-dependent separator behaves the same as it did with ToString().

The quantity box is already an integer and stays as it is. A test should open InputCorrectOrder on a listed order priced at 2400 and check that the price box reads "2400". It should also check that a fractional price keeps its digits, and that the trigger box reads "0" for a non-stop order.